On Android the custom PIN entry never gets its own renderer, so its spacing and digit handling don't apply. When the renderer does run, pin-change listeners could fire twice per edit. The PIN field should render correctly and report each change once.

Xamarin.Forms only uses a custom renderer when an assembly-level ExportRenderer attribute maps the shared control to it. PinEntryRenderer has no such attribute, so PinEntry falls back to the stock entry renderer. I'll add the mapping of CyvaBex.PinEntry to CyvaBex.Droid.PinEntryRenderer at the top of the file, using fully qualified type names. Other renderers and Dependency registrations in the project need the same treatment; several of them lack the attribute or use unqualified names.

Once the renderer is active, its text-changed path matters. It rewrites Element.Text with spaces. When the trimmed digits differ from Pin, it assigns Pin and then calls OnPinChanged directly. As I understand it, setting Pin already raises OnPinChanged, so the direct call makes listeners fire twice. I'll drop the direct call and keep the equality guard, so an unchanged digit string raises nothing. A test should type digits into the PIN field and check that each edit raises exactly one change. It should also check that the re-entrant Text update stops without an extra notification.